The protocol switch picks its branch by comparing against bare numbers: 192, 768, 3072 and 12288. A reader can't tell which TLS version each number means without looking it up. The comments help, but they can drift from the values. I want each case to be plainly tied to the TLS version it represents, with identical runtime behaviour, so the code is easier to review and maintain.

The code converts sProtocol with Convert.ToInt32 and switches on the result. Each case sets ServicePointManager.SecurityProtocol to a combination of Tls, Tls11, Tls12 and, for the last case, Tls13. Any number not listed leaves the process-wide setting alone. The case labels are literals. Nothing but the trailing comments connects 192 to Tls, 768 to Tls11, 3072 to Tls12 or 12288 to Tls13. I want each label to name its protocol directly.

Using (int)System.Net.SecurityProtocolType.X is a constant expression for an enum, so it is legal as a case label. Those enum members hold exactly the values the literals encode, so dispatch does not change. I considered declaring private constants, but the enum already is the authoritative source and the code already references it in the assignments, so adding another layer would only duplicate it.

One thing I need to confirm is that the targeted framework defines SecurityProtocolType.Tls13. Since the 12288 branch already assigns Tls13, it must already compile, so the label is fine. The assignments, the comments and the default behaviour stay as they are. A test should pass each of the four numeric strings and check the resulting SecurityProtocol flags. It should also pass an unlisted value and confirm the prior setting survives.